The chest script that spawns prizes, items and weapons when a chest or parcel opens is cluttered with `as GameObject` casts on every `Instantiate` call. The same noise appears across several other scripts, where particle, prize and button instances are created the same way. The casts add nothing: they make the spawn lines longer and harder to scan, and they suggest the type could be wrong when it cannot be. The cleanup should drop this redundancy without changing what spawns, where it appears, how it is rotated, or which fame brackets unlock which unique items.

Right now the chest script, `sundukScr`, creates every drop with `Instantiate(...)` followed by `as GameObject`. This covers the random prizes at a height of -5.5, the tiered item and weapon drops at -4.5, and the unique parcel drops whose pool grows with `st2.Aslava`, from `Random.Range(0, 3)` in the 2000–2500 bracket up to `Random.Range(0, 33)` at 7800 and above. After spawning, the code either applies torque or force to the prize, or sets `GetComponent<itemscr>().opened = 1` on the item.

The cast is redundant because Unity's `Instantiate` is generic. When the original passed in is a `GameObject`, it returns a `GameObject`, so `as GameObject` converts a value to its own type. It cannot fail and cannot yield null. This holds only if `prizes`, `items1`–`items3`, `weapons1`–`weapons3` and `itemsU` are declared as `GameObject` arrays, which they probably are. I still need to check those declarations before relying on it. If any of them is typed as `Object`, dropping the cast would not hide a bug silently. It would produce a compile error at the assignment, which is the kind of failure I would want here anyway.

I am removing the cast rather than switching to `var` or adding an explicit generic argument. The declared `GameObject` type on the left keeps each line readable for someone skimming the spawn code, and the generic overload already infers the type from the argument. Removing only the trailing cast is the smallest edit that changes nothing else. Positions, `Quaternion.Euler(0, 180, 0)` rotations, the random index ranges and the fame thresholds all stay the same. Because `as` on a value that is already the right type is a no-op, runtime behaviour is identical.

The same pattern exists elsewhere, so I am cleaning it up in those places at the same time. `wellScr` spawns a particle and a prize this way. An enemy/combat script creates blood, crit, collision and burning particles. A companion script creates its hit particles, and `magcollect` creates the bow button. For particles that are handed straight to `Destroy(a, 2)`, the type never mattered. In `DonDestr`, the month and day comparisons cast the values to `double` and compare them against `4.0`, `27.0`, `5.0` and `6.0`. That is a similar piece of noise, so I am comparing the ints directly. The window stays as it is: day above 27 in month 4 and day below 6 in month 5, both in 2019.

There are no real edge cases beyond the declared-type question, because nothing else changes. One thing I am noting but not touching is the unique-parcel ladder. It leaves nothing spawned below 2000 fame, and each `Random.Range(0, n)` assumes `itemsU` has at least `n` entries. That logic is untouched and is outside this cleanup.

A compile of the whole project is the main check, since a wrong element type would show up as an error. Beyond that, a play test or simple scene test should open each kind of chest and confirm several things. Prizes should appear at height -5.5 and items at -4.5, all rotated 180 degrees on Y. Every spawned item should still have `opened` equal to 1. The unique pool should still follow the same fame brackets. The well should still drop a prize after enough tosses, and the combat particles should still appear and be destroyed after two seconds.